If a player taps the video-ad button but no video is ready anymore by the time they confirm "yes" in the ad dialog, the background music stays muted and the game still thinks a video is playing. No video will ever end to restore them. Music should stay on and the video state should clear when nothing can be shown.

In ShowCMDialog's yes handler, BGMManager.instance.Mute(true) is called first. Then it tries Tapjoy and AdStir in an order that depends on movieData.id. If neither TapjoyIntegration.placementVideo.IsContentReady() nor AdStirIntegration.instance.loaded holds, nothing happens. Muting and ShowVideoFlg are undone only by the ad callbacks, so they stay stuck. The first branch also tests id == 0 rather than "not 1", so any other id falls through every branch. I'll make it id != 1 so there is always a branch that is taken. In each branch I'll add a final else that unmutes and clears ShowVideoFlg. I'm not moving the mute after the availability check, because the show calls need the music already muted.

The test should open the dialog normally, then null placementVideo and set AdStir loaded to false before clicking yes. It should then assert that Bgm.volume is back to 1 and that ShowVideoFlg is false.